The claim bar on the wheel screen cannot show how the completed islands' mine is filling. The player's state after a server call does not include the mine's cash per hour, its capacity, or the cash mined so far. The bar needs these values to fill up over time and to let the player claim the mined cash.

Today PlayerState holds the player's balances, the cash king (a SimplePlayer), the tournament progress and the quest progress returned by a call. It holds nothing about the completed islands' mine. That leaves CompletedIslandsDataManager with only a CashRateUpdated event and an UpdateCashRate method that raises it, and no data behind them. The claim bar mediator needs the rate, the capacity and the amount mined so far, and it needs them fresh after every call. So the server's per-call state is the natural place to carry them. I add three long fields to PlayerState: CashRate, CashCapacity and MinedCash.

On the client, the data manager copies these values in and stamps the time. Between calls it extrapolates from that stamp, capped at the capacity. The miners powerup multiplier is applied on the client, so the rate I store here is probably the base rate. A test should check that the three values deserialize into the fields, and that the mined amount never exceeds the capacity.